The icon set has no glyph for a QR code, so anything that offers a QR code, such as a pairing or share action, has to borrow an unrelated icon. Add a QR-code icon that matches the existing stroke-drawn style and reads clearly at small sizes.

The glyph renderer is a switch over Glyph values. Each case draws with the shared pen p, using the helpers P for points and R for rectangles in unit coordinates. A QR code is easy to recognise from its three corner finder squares, so I outline three 0.28-unit squares at 0.14 and 0.58 in the top-left, top-right and bottom-left corners. In the empty fourth corner I fill two small 0.12-unit modules on a diagonal with the existing fill brush. That hints at data without adding noise that would smear at icon size. I keep the 0.14 margin that Block also uses, so the new glyph lines up visually with its neighbours.

DrawRectangle with the RectangleF overload isn't available the way DrawEllipse is, so I pass the rectangle's X, Y, Width and Height separately. The enum still needs a QrCode member, and probably a caller that uses it. A test should render the glyph at a small and a large size to confirm the squares stay distinct and the pen doesn't close the gaps between them.